The production code keeps small temporary variables that only pass the commander count straight into a single call, in both the production-switch timer and the spawn-health logic. This is noise that makes the code harder to read. The code should read more directly, with no change to gameplay behaviour.

In updateProductionSwitch I store numberOfCommanders() in numOfCommanders, and the only use is the next line, where it goes into Commander.getBonus together with player. The spawn path for a MobileUnit does the same: it sets commanders and then passes it once to Commander.getSwitchSpawnHealth. Neither local has a meaningful name, and neither is reused. I'll inline both calls. In each spot numberOfCommanders() still runs exactly once, at the same point, so the order of evaluation and the number of calls do not change. This matches the same cleanup elsewhere, such as dropping a redundant cast on GameTime.deltaTime in the capture code.

I could also hoist a single count to the top of the class's update loop and share it. That would change when the count is read and is not needed for a readability fix, so I'll leave it alone. No existing test should need changes. If anything, a test could pin down that the switch rate and the spawn health still come out the same for a given number of commanders.